The component cache's lookup methods (Find by instance id, Find by component id and alias, both FindList overloads, FindAll and NextInstanceId) read the internal dictionaries with no synchronisation. Add and Remove can change those dictionaries on another thread at the same time, so a lookup can throw, miss entries or see a half-updated state. Disposal clears the dictionaries unguarded too. Every read, and the clear on dispose, should be coordinated with Add and Remove, so callers on several threads always see a consistent cache. A test should show lookups holding up while another thread keeps adding and removing.

Right now the lookup side of the collection is written as if it were single-threaded. Find(instanceId) calls ContainsKey and then the indexer on _componentList. Find(componentId, instanceAlias) and FindList(componentId) do the same on _components and then walk or copy the inner dictionary. FindList(userObject) and FindAll enumerate _componentList.Values, and NextInstanceId copies the inner key list. The comment in Find says it plainly: these lookups take no lock and can race with Add or Remove on another thread. Dispose also clears both dictionaries without coordination.

The cause is simple. Add and Remove serialise on _syncRoot, but a Dictionary is not safe for a reader while a writer changes it. Enumerating Values during a concurrent Add can throw InvalidOperationException, or it can give an inconsistent view if the buckets are being resized. Even the check-then-index pair in Find can pass ContainsKey and then fail on the indexer if a Remove runs in between. Because there are two structures, the flat _componentList and the nested _components, a reader can also catch them out of step with each other.

My fix is to take _syncRoot in every reader and in the disposing branch of Dispose, so the whole check-and-read sits inside one critical section. I could switch to ConcurrentDictionary, but that would only make each dictionary safe alone. It would not keep _componentList and _components consistent with each other, and Add and Remove already rely on the monitor. A ReaderWriterLockSlim would let readers run in parallel, but it brings upgrade and disposal concerns for little gain on operations this short. Reusing the existing monitor is the smallest change that matches the writers.

Returning copies keeps the lock scope small. FindList and FindAll already build a new List<T> from the values, and NextInstanceId builds its key list inside the lock, so callers iterate their own snapshot and never touch the dictionaries after the lock is released. In the alias lookup, both the match and the default(T) fallback move inside the lock. FindList(userObject) still creates its result list outside the lock and only fills it inside. It calls UserObject.Equals while holding the lock, which means running caller-defined code under the monitor. That is acceptable for an equality check, but it should stay cheap. The existing behaviour stays as it is: an unknown component id still gives null from FindList(componentId), null UserObject values still never match, and NextInstanceId still expects every key to end in an underscore plus an integer. The lock only makes NextInstanceId's scan consistent; a caller that pairs it with a later Add still needs its own coordination.

The Dispose change needs care. I lock only around the two Clear calls in the disposing branch. The flag that makes later calls do nothing is still set outside, whether or not disposing is true. Locking on a finaliser path would be unwise, and that path does not touch the dictionaries anyway.

For the test, I want real contention on the paths that used to break. I will preload 500 "log" utilities, then start a writer thread that keeps adding and removing one extra instance until told to stop. The main thread loops, asserting that FindList by a user object no one set comes back empty, and that FindList("log").Count stays between 500 and 501. Without the lock this enumeration can throw or give a wrong count. With it, the count always reflects a state either just before or just after a writer step. The writer must be stopped and joined in a finally block so a failed assertion does not leave the thread running.